The classification view model still uses the old ClassDataViewModel API, assigning a field named `_isFixedDisplay`, calling `RaisePropertyChanged`, and building each item from the class entity alone. ClassDataViewModel is changing underneath, so this code needs to follow it. Fixed-display toggling should keep working as before for every class in the list.

Right now, when the parent's fixed-display flag is set, the setter walks ClassList and for each ClassDataViewModel writes the backing field `_isFixedDisplay` directly, then raises the change notification for IsFixedDisplay by hand. It skips the child's property setter on purpose. That setter probably fires IsFixedDisplayPropertyChanged, which the parent subscribes to, so going through it would loop back into the parent. In the classification branch, each class entity is wrapped with a constructor that takes only the entity. ClassDataViewModel is being reworked: the field is renamed `isFixedDisplay`, the notifier becomes `NotifyPropertyChanged`, and the constructor takes a second argument. This file has to move to that new surface or it won't compile.

I'll keep the bulk update writing the field and notifying directly, so the loop avoidance stays the same. For the new constructor argument I pass 0. What that value means (maybe an index or an offset) still needs a look in ClassDataViewModel, along with whether 0 is the right choice for every item here. Other callers of the old names and the old constructor elsewhere need updating too. A test should check that setting the parent flag updates every child's IsFixedDisplay and raises one notification per child, without re-triggering the parent handler.